Programs started by the test helper inherit the Twitter and Firebase folder settings from the test process. If a test has set either one, later runs stop using the local replacements in their own data folder and silently share another folder. Every started program should use its own data folder's replacements, whatever the test process has set.

Today Start only pins BRIVIVEL_VERSION_URL. It saves the old value, sets the new one, builds a RunningProgram from dataHome, and restores the old value in a finally block. The started program probably inherits the environment when the RunningProgram constructor launches it. So BRIVIVEL_TWITTER_DIR and BRIVIVEL_FIREBASE_DIR, whatever the test process holds, reach the program unchanged. If unset, it probably falls back to the replacements in its data folder, which is what each run should get. I'll clear both variables for the launch, setting them to null, rather than pointing them at paths under dataHome. That way the helper doesn't repeat the program's own layout.

Rather than copy the save, set, restore steps three times, I'll keep the wanted values in one dictionary keyed by name. I'll snapshot the current values with ToDictionary, apply them all, and restore all in finally. A variable that was unset comes back as null, which unsets it again. The file needs System.Linq and System.Collections.Generic in scope, which I still need to check. A test should set both folder variables in the test process, start a program, and confirm it uses its data folder's replacements. It should also confirm the test process's values are back afterwards.